Two reliability problems in the tashim-detail data access code need fixing. The read methods open a data reader and close the connection only after reading completes. If the query or the row conversion throws, the reader is never disposed and the connection stays open. Separately, the method that rebuilds a period's tashim data commits or rolls back a transaction handed in by the caller. The caller can then no longer treat its own work as one unit. Reads should always release their resources, and a caller-supplied transaction should be left for the caller to finish.

Three read methods follow the same pattern. Two fill a list and one fills a single CalculateTashimDetailModel. Each calls cmd.ExecuteReader into a local MyReader and reads the rows (the single-model one reads only the first), calling ConvertDataRowToObject on each row read. Only at the end does it call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Nothing protects that sequence. If ExecuteReader fails, or a conversion throws on a bad column value, the method exits without closing the connection. The reader is never disposed on any path, including the normal one. It is simply dropped once the connection is closed underneath it.

For the reads, I want the close to run no matter what, and the reader to be released before the connection goes. So each method gets a try whose finally calls CloseConnection, with the reader inside a using block in the try. That order matters: the using block ends before the finally runs, so the reader is closed while the connection is still open. I keep the existing CloseConnection call and pass sqlTran as before rather than closing the connection myself. Whatever that helper does with an enlisted transaction, and it probably leaves the connection open when sqlTran is set, stays its decision. I would still check that it tolerates being called after a failed ExecuteReader.

The bigger issue is the rebuild method near the end. When sqlTran is null, it begins a local transaction on cmd.Connection. Otherwise it works in the caller's transaction, and the existing comment says plainly that the caller's transaction is committed or rolled back here too. The four steps, ending with RebuildDirectTashimReportByDoreMali, commit on success and roll back in the catch. A caller that passes in a transaction wants this rebuild to be one part of a larger unit. A commit here seals the caller's earlier work too early. A rollback here discards it, and the caller is then left holding a transaction that is already finished, so its own later Commit or Rollback will fail.

The fix is to make ownership decide who finishes the transaction. Commit and Rollback run only when sqlTran is null, meaning this method started the transaction itself. The catch still rethrows, so a caller with its own transaction sees the exception and can roll back the whole unit. The comment needs rewording to say the caller commits or rolls back its own transaction. I considered moving transaction handling entirely to callers, but the null-transaction path is a real use. Callers relying on the self-contained rollback of the four steps would lose it.

Something else still needs a look: the finally block after the catch in the rebuild method. If it disposes the transaction or closes the connection unconditionally, it would still damage the caller's transaction even with the commit guarded. Any such cleanup has to be limited to the locally started transaction as well. I would also skim the callers that pass a transaction. Some may have relied on this method committing for them and would now need to commit themselves.

Tests should cover several things. With a caller transaction, after a successful call the transaction is still active. A caller Rollback then undoes all four steps, and a caller Commit keeps them. With a caller transaction and a forced failure in a later step, the exception surfaces and the transaction is still usable for the caller's rollback. With no transaction, behaviour stays the same: all-or-nothing commit. For the reads, force ConvertDataRowToObject to throw and confirm the connection is closed afterwards.